The player-driving test classes each carry their own copy of the same plumbing. There is a helper that sends more commands to the world the last run left and captures the console. There is a load-edit-save sequence for the save file before a run, a lookup of the player profile, and hand-built save arrays. Each copy differs slightly. ServicesTests has a try/finally that the others lack, and TutorialTests keeps its own console writer. I want one shared way to do these things, so new tests stay short and fixes land in one place. No test should change what it checks.

In FightWrapTests, Run creates fresh player data and writes an in-tournament save. It then loads a SaveDocument from SaveTests.SavePath, applies the optional change to doc.Root, and asserts that doc.Save succeeded before calling PlayerRun.Run. A private More redirects Console.Out to a StringWriter and feeds each line to EnginePlayer.Do. It puts the console back afterwards, but not inside a finally. A private Profile casts root["PlayerProfile"] to a SaveObject. The victory and last-tier tests build SaveArrays by hand, with Add after Add, for a helmet entry, an equipment list and a tier status triple.

StoreTests, ServicesTests and TutorialTests each repeat this in their own way. StoreTests has an identical More. ServicesTests has Do built on a Log wrapper that does use try/finally. TutorialTests sets environment variables, resets statics and keeps a long-lived _log, slicing it from a start offset. The problem is not a failing test. It is drift: four copies of the console capture that behave slightly differently, and save editing spelled out in every fixture.

My plan is to move the shared pieces onto the two helper classes the tests already lean on. Running commands belongs on PlayerRun, next to Run, as a Do that returns what the game printed for those commands. Process preparation for tests that drive EnginePlayer themselves also goes there, as Prepare. Save handling belongs on SaveTests: ChangeSave loads, applies a delegate to the root, saves and asserts. Profile does the PlayerProfile cast, SavedProfile reads the profile back from disk, and List builds a SaveArray from params values.

I prefer this to a shared base class for the fixtures. TutorialTests already uses IDisposable for EnginePlayer.End, and static helpers let each class keep its own shape. For the console capture I should keep the try/finally behaviour that ServicesTests had. An exception inside EnginePlayer.Do would otherwise leave Console.Out pointing at a dead writer, and every later test would print into it.

The tricky case is TutorialTests. It set up the console itself in Start and put it back in Dispose, and its Do sliced one long log. Once PlayerRun.Prepare and PlayerRun.Do take over, Dispose only calls EnginePlayer.End. I still need to check that Prepare leaves the console in a sane state and that Do captures per call, so Step's polling loop still sees each lesson. In FightWrapTests, Run keeps its `change != null` guard and only calls ChangeSave when there is a change. That avoids a pointless load and save, and it no longer needs System.IO. StoreTests now calls PlayerRun.Run where it called SaveTests.Run. I need to check whether SaveTests.Run is still used anywhere before dropping it.

The tests themselves are the check. Every assertion in FightWrapTests should pass unchanged: the "Flurry event: Combat (timed)" absent then present across two "wait 2" calls, the +150 coin and +82 XP after the boost purchase, the level-up and stat-points screens, the +400 tournament prize, and the defeat window with CurrentHP 200. The "Flurry" pair matters most. It shows that each Do returns only its own output, not the whole log so far. List also has to put ints and strings into the array with the same types the hand-built arrays used, so the saved Items and Statuses entries read back the same.